Finishing all island extensions (for example with the debug menu's All Extend) should complete the extension achievements. When the game service answers the achievement reports, each completed achievement's reward should land in the player's present box exactly once. Today that reward never arrives, or can arrive twice.

The debug tests already boot to the island, run commands such as "100000000" and "All Extend", and read state through PlayerController, UIController.sInstance and ServerUser(). The gap is the path from a completed achievement to a reward. The extensions may get reported, but nothing probably turns the service's answer into one claimed present. Or the claim may repeat whenever the report is answered again, which would double the reward. I want the claim tied to the service's answer for each completed achievement, with a per-achievement record so it runs once, rather than granting the reward locally when the extension finishes.

The real work is in other files: the achievement reporting, the handling of the answer, and the server-side present list. Those still need a look. The test should wait up to 300 frames for m_PresentIcon to show, then run 60 more frames so a late duplicate claim has time to appear. It should then assert a single present with the text "Reward of achievement 7" and a single one for achievement 8.